The Fuel DPPE dashboard aspect cannot be built. The aspect class needs to create its view model controller from just a name. The controller has no constructor for that, and the file pulls in a logging namespace that does not resolve. The DPPE page should compile and appear under the power section.

Right now DB_FuelDPPEViewModelController derives from DBAspectViewModelController but declares no constructor. The aspect class DB_FuelDPPE calls new DB_FuelDPPEViewModelController("DB_FuelDPPEViewModelController") in Initialize_Client, so the controller needs a constructor that takes only a name. The base constructor takes three arguments. This controller has no view model of its own, because the page controller is created on the first show in DoShow. So I pass null for the first and last arguments and forward the name. The CPUPStates controller is getting the same constructor, and I'm matching that pattern rather than inventing a different one.

The file also has a `using LOG.Foundation;` directive. Elsewhere the namespace is VELVIVEX.LOG.Foundation, so this directive probably doesn't resolve. I'm removing it. I still need to check whether anything in this file uses logging and would then need the VELVIVEX-qualified import. A build should confirm the class compiles. A test should check that Initialize_Client produces a controller and that BuildNavigationTree adds the page under the power section.